The shared enums and helper signatures are moving to a new, more standard naming (entity states like Added, Modified, Unchanged, Detached). This collection class still uses the old state names and the old call shape, so it no longer builds. It needs to compile again with the same row-validation and insert behaviour.

The validation loop skips rows in either the Deleted or the DeletedByParent state before applying each rule. After the enum rework, DeletedByParent is probably gone, and Deleted is the only delete state left. So I replace that comparison with Deleted. This leaves the condition checking Deleted twice. The result is the same as a single check, and it could be reduced to one comparison later. Since no row can be in the DeletedByParent state anymore, nothing that used to be skipped will now get through. I still want to confirm that nothing else in the project sets the old value. The insert path ends in a call that passes a delegate wrapping list.Insert(index, row). That callee probably takes one more argument now, and null keeps the current behaviour. I need to check what that parameter means.

A test should confirm that Deleted rows are still excluded from validation. It should also check that messages still give a 1-based position while keys stay "name.index" with a 0-based index. Finally, it should confirm that inserts still land at the requested index.